The schema-update routine for the sales reporting stored procedures is broken after its first step. It runs a sequence of "drop the procedure if it exists" commands for sp_SalesBookSelect, sp_SalesBookSumSelect, sp_MemberCount, sp_GroupWiseReport and several others, ending with sp_SalesSummaryCopay. But each command is sent with the text of every earlier command still attached, so later statements run as one growing batch. That can repeat drops or fail partway, which leaves some procedures stale or missing. Each drop should run on its own, with only its own text, so the upgrade behaves predictably against any database.

The method builds its SQL in one shared StringBuilder, sb1. For each procedure it appends a fragment that starts with " if exists (select name from sys.procedures " and checks the name with a like pattern such as '%sp_SalesBookSelect%'. It then executes the text inside a try block and, on failure, writes "Error info:" plus the exception message to the console. Nothing resets sb1 between these blocks. The first block clears or starts fresh, as I read the context, but every later block appends to whatever the earlier ones left behind.

So the second execution sends the first block's SQL followed by the second's, the third sends three, and so on up to sp_SalesSummaryCopay. At best this re-runs earlier drop checks again and again, which is wasteful but mostly harmless. At worst the glued-together text is not valid as one batch. A failure in an earlier fragment, or a statement that must be alone in its batch, makes every later execution fail too. The catch only prints to the console, so the procedures simply never get dropped and recreated, and nobody is alerted.

The smallest correct fix is to call sb1.Clear() right before each block starts appending, so every command holds only its own statement. I considered moving to a separate StringBuilder per block, or pulling the repeated shape into a helper that takes the procedure name. A helper would remove the copy-paste, but it touches far more of the method and raises the risk of changing the exact SQL text. The code already reuses one builder on purpose, and clearing it is the intent that is clearly missing. I'll keep to that pattern and add Clear() at the top of each of the twelve blocks, from sp_SalesBookSelect through sp_SalesSummaryCopay.

On edge cases, the like patterns use leading and trailing wildcards, so '%sp_SalesBookSelect%' could match other names too. That behaviour stays as it is; I am only fixing the accumulation. One effect is worth noting: with each block sent on its own, a failure in one block no longer spoils the ones after it, so the console errors will now point at the real failing procedure. I should also check whether the code following these blocks appends create-procedure text to sb1, or to another builder, and whether it needs the same reset. That part probably lives further down the method and still needs a look.

Nothing else in the file has to change for this. The connection handling and the try/catch shape stay the same. Callers see the same method, and no new names are introduced.

A test should capture the command text sent for each execution. For each of the twelve procedures, it should check that the text contains exactly one " if exists (select name from sys.procedures " prefix and only that procedure's name pattern. A run against a database where all the procedures exist should finish with every one of them dropped and no "Error info:" output. A run where one block throws should still carry out the blocks after it.